FieldDef only accepts its own parameter names, so registry definitions that use other names fail to compile. Those definitions use group or section, isCode or lockOnEdit, value, and pick or display. FieldDef should accept those spellings as well, so the definitions compile unchanged. Existing positional calls must keep working exactly as they do now.

FieldDef is a positional record with Section, hint, LockOnEdit, Default, DisplayProp and Placeholder as optional parameters. Any call using another parameter name is a compile error. Some registry parts probably write section: or group:, isCode:, value:, and pick: or display:. I could rewrite every call site, but the cheaper route is a second constructor that accepts all the alias names and forwards them to the primary one. Where names clash, section wins over group and display wins over pick. The lock is set if either isCode or lockOnEdit is true.

The catch is ambiguity. A positional call with only name and label matches both constructors. So I mark the alias constructor with OverloadResolutionPriority(-1), and the primary constructor then wins whenever both apply. That attribute needs a recent compiler, so the language version is worth checking.

Tests should cover four things. A positional call still binds to the primary constructor. A call using group: lands in Section. isCode: true sets LockOnEdit. pick: fills DisplayProp, and display overrides pick when both are given.